The code that computes roots, curvature ranges and the value table is hard to read. Several local variables have short, cryptic names that say nothing about their role. One name, inx, means the current x value in some methods and a chord offset in another. There are also leftover temporaries, redundant conversions and unused locals. I want the code cleaned up so a reader can follow the numeric steps directly from the names. The program's behaviour must not change: the same tables, root lists, konkav/konvex ranges and font sizes as today.

The main readability problem is in the analysis methods. In the konkav/konvex section, inx and inx2 hold the constants 4 and 2. They are the distance to the far end of a chord and the halfway point where f is compared with that chord. In the root scan, colchec is the 0.01 step that inx advances by over [startx, endx]. In the bisection, colch is the 0.000001 tolerance on |f(x1) − f(x2)|. None of these names says what the value is. inx also means "current x" elsewhere in the same file, which invites misreading. I will rename them sehnenAbstand and halberSehnenAbstand, schrittweite and toleranz. These German names match the surrounding identifiers such as grenz, Nullstelle and listeN, and the German output text.

I prefer renaming to pulling the values out into class-level constants. Each value is used only inside its own method. The comments next to them already explain the 0.01 grid and the 0.000001 tolerance. A local with a descriptive name keeps the number next to the loop that depends on it. I leave the values themselves, the loop conditions and the comparison directions exactly as they are. Each rename has to reach every use: both the left-side and the right-side chord computation (x11 and x2 with minus and with plus), the step in the while loop and its increment, and the two bisection for-loops.

There are a few smaller spots. In the font handling, a comment already notes that this.fontsize is an int, yet it is passed through Convert.ToInt32 before setfontsize. Passing the field directly does the same thing and lets me drop the comment. The menu handler wraps Convert.ToInt32(mi.Tag) in an extra pair of parentheses, which I remove; the Tag still needs converting. In the value table loop, the temporary l is declared, assigned from fx and used once. I inline the call into the AppendLine with the same "0.000" format.

The inlining changes the order of work slightly. fx is now evaluated after inx and the tab are appended, not before. This only matters if fx has side effects. As far as I can tell it is a pure polynomial evaluation over the coefficients a4 to a0, so the text should be identical. That is still worth a quick look. Decimal.ToString behaves the same whether the value comes from a local or straight from the call.

The graph drawing class has similar clutter. There is a colour local used once for the sample text brush, and a mouse position read and then ignored. OnRender declares width and height locals that it never uses, because it calls ActualWidth and ActualHeight directly. The drawXLines methods keep a cnts counter that is only incremented, and a y1_ whose trailing underscore hides that it is the top edge of the grid. I will remove the dead locals, use Colors.Black inline, and rename y1_ to yTop alongside the rest. Only the names change there, not the pixel calculations.

Since nothing observable should change, the tests should lock in current output. For a few fixed coefficient sets, the value table text from −10 to 10 in 0.5 steps should be byte-identical. So should the sorted list of roots and the konkav/konvex lines printed before and after. Choosing a font size from the menu, and the stored font size being reapplied, should give the same size as before. A render of the coordinate grid should place the x-lines and labels where they were.